The CFC statistics methods of ICfcQry, GetCfcCountData and GetCfcCellCountData, cannot be run through `call` the way the query methods can. They take a records table, a settings object and a result object holding several tables, and none of these can be given as command-line text. Their result also does not print usefully, so the test reaches into the service directly. A user should be able to pass the records as a file that `call` printed, give the settings as text and name files for the result's tables, then read the counted tables back. Per-cell counting must still work on the records' times.

Today the test runs QryCfcData8 through Program.Call and then hands the MDataTable to ServiceLocator.GetInstance<ICfcQry>() together with a CfcQryCfg from Settings() and a result from NewResult. That skips the command-line path entirely. If I try the real path, several things break. The table reader turns every column into a string, so the time values `call` printed come back as text. HoldsTables only treats an object as a set of tables when every public member is a table. CfcQryResult also carries the dictionaries CfcDicTimeAllNum and CfcDicTimeCurNum, so it probably falls through to some other printing. Bind also takes the first overload whose arguments convert. With a settings string that converts to almost anything, that can pick the wrong one.

I rewrite the test to go the way a user would. Call prints the records into a temp file. I write empty header-only files for CfcTable, CfcNeTable and CfcTimeTable. Settings go in as "IsUserSet=false;CfcDefaultSelectCfcId={…};…", and the result goes in as a property string pointing at those files, with the dictionaries left empty. I check the printed output of GetCfcCountData, not object fields, because that output is what a user actually sees.

For the output, HoldsTables should accept any non-list object that has at least one table member. It prints the other members on a single header line and a single value line, then prints each non-null table. Dictionaries print as "key=value;…", matching how arguments are written. Lists that mix item types repeat the header whenever the type changes.

On the reading side, a column becomes DateTime only if it has at least one non-empty value and every non-empty value parses in the printed "yyyy-MM-dd HH:mm:ss" form. Empty cells in such a column become DBNull. Without the non-empty rule, an all-empty column such as cfcMean would be typed as a date.

Bind should rank candidates by how specific their parameter types are and keep the first declared one on a tie. It should also treat IOException and IndexOutOfRangeException as "does not convert", since a path or an object string can fail that way.

The test should pin down several things. The CFC table rows must read "1, empty, 5, 11, 45.45" and "9, empty, 6, 11, 54.55". The NE table must contain the BSC1/天河BSC row for CFC 9. The per-cell call, which probably hands the filled CfcQryResult back at position 1 of its returned list, should count S1, S2 and S3 correctly. That last check also shows the times were read back as DateTime.